Putting an item on sale at the trade stall costs gold, and the fee depends on how many listings the player has already made that day. The test server has no notion of days. A listing made on a later day is charged as if it were still the same day, and no test covers what happens when the day changes. The server should count listings per day as the game does, so that the first listing of a new day is charged the first-listing fee again. The trade test should cover this, so server and client cannot drift apart on the rule.

The trade test currently lists a cookie for 7 and checks that the listing shows up in the seller's stall. It then withdraws the cookie through tabMyItems, myItemUp.AddItem and btnChoosePet, and confirms the cookie is back in the bag and the price-7 entry is gone. That shows withdrawal works, but it stops before relisting. So it never checks whether a second listing is charged correctly, nor what "the day's first listing" means across a day boundary. The server probably reads the real wall clock, if it tracks the day at all, so a test cannot move to the next day without waiting.

I want the server's notion of "today" to be settable from the test. The rest of the flow should run as a real day change, rather than resetting the fee counter by hand, which would skip the rule I am trying to pin down. The test sets GameServer.GameData's clock to the weekday of tomorrow, and the withdrawal and relisting then run on that day. The client decides the fee on its own side too, so the check has to prove both agree: a listing on the new day is charged like a first listing. Because the clock is shared server state, it must be restored with SetClock(null) in a finally block. Otherwise a failed assertion would leave later tests running on a shifted day. Using only the day of week is probably enough, since the fee rule looks at whether the day changed, but that still needs a look on the server side.

The test relists the cookie at 8 through btnAddItem, the bag cell and btnConfirmAddItem. It waits for exactly one "trade" "1" answer after the recorded log position, then asserts gold equals the earlier amount minus 30, 10 and 10. The second listing's deduction equals the first listing's fee, not the higher fee a second listing on the same day would cost. The server's clock handling and its fee counter by day are the other parts that need changing.